The RSV reservation parser and the HOS line formatter hard-code the legacy .txt protocol's line lengths and operation codes as bare numbers and strings. Each value is defined in several places and can drift. Both should use one shared definition, and their behaviour should stay the same.

Right now the RSV parser rejects any line shorter than 272 characters and compares the trimmed first three characters against the literal "RSV" without regard to case. The HOS formatter starts its StringBuilder with capacity 670, appends the literal "HOS", and pads or truncates the result to 670. A shared internal TxtProtocolLayouts class already holds the column layout for these lines. Its doc comment still says it belongs to PosExtractor, but it now serves the parser and the formatter. I'll point both files at its line-length and op-code constants and correct that comment. I'm not adding a separate class, because that would split the layout definition again.

The error message has to keep printing the same expected length, so it takes the value from the same constant. The "Operação não é RSV." text stays as it is. I'll check that RsvLineLength is 272, HosLineLength is 670, and OpRsv/OpHos are "RSV"/"HOS". Tests should confirm that a 271-character line fails and a 272-character line passes the length check, that lowercase "rsv" is still accepted, and that HOS output is always exactly 670 characters.